The format converter always writes its output next to the source file, appending the new extension to the full name, so "song.flac" becomes "song.flac.mp3" in the same folder. That clutters music folders and fails where the source folder is read-only. Users should be able to pick a destination folder and have converted files land there, keeping the same naming. Tags, cover art and duration should still carry over as before.

Right now the converter view model builds every output path as myfiles[0] plus the chosen extension. The WAV, FLAC, MP3, OGG and Opus encoder start calls all use that path, and so does the TagLib reopen that copies tags and cover afterwards. The view model's directory plays no part in the output path, so the output can only go beside the source. I'll compute one output base from the view model's directory and the source's file name, then use it for all five encoders and for the tag step. Keeping the "whole name plus new extension" rule avoids clashes when, say, a FLAC is converted to FLAC, and keeps the behaviour familiar. Building the path once matters. If the tag step were missed, it would open a file that no longer exists next to the source. The directory has to come from a folder the user chooses in the window. That picker wiring probably lives in the view and still needs a look, and so does what the directory defaults to when it is unset.

The existing test becomes a test of the chosen folder. The helper sets vm.directory before converting. For each of FLAC, MP3, OGG and Opus, the test asserts that no file appears at source plus the extension, and that the file in the output folder has the album, title, cover and duration. Using a separate temp folder for the output makes the "not beside the source" check meaningful.